When the element type sequence generator's search runs out of steps, it goes straight to the next attempt, and each attempt is more relaxed. One unlucky random ordering therefore weakens the rules too early. Before relaxing, the generator should retry the search from a fresh random ordering.

Right now the generate loop calls ResetAttempt, then InitializeAttempt(attempt), and returns null if that fails. Otherwise it calls TrySearch once and returns a copy of currentSequence if that succeeds. A failed search just advances attempt. Since InitializeAttempt probably loosens the rules as attempt grows, a single step-limited search that picked a bad random order costs a whole level of strictness. I want each attempt level to get several tries: an inner loop bounded by a new constant, SearchesPerAttempt, set to 3. Each try calls ResetAttempt and then TrySearch.

This means ResetAttempt moves inside the inner loop and now runs after InitializeAttempt, not before it. I still need to check that ResetAttempt only clears the search state and reshuffles the order, and does not undo anything InitializeAttempt sets up. A test should force the first search to fail and the second to succeed at the same attempt, then check that the result comes from attempt 0. It should also check that null is still returned when InitializeAttempt refuses.